The turn-based multiplayer operation wrappers are hard to read. Each one (take turn, finish match with result, finish match, leave match, start match, select invite) copies the API reference into throwaway locals such as mapi, mapi2 and mapi3 before every event subscribe and unsubscribe. The noise hides the ordering and pairing that matter: subscribe before the native call, detach before invoking the callback. I'd like these wrappers tidied so they read directly, with no change at all in behaviour, event order, timing, or how failures are reported.

Each nested operation class stores the owning TurnBasedMultiplayerApi in api and the completion delegate in callback. In its constructor it attaches OnResult and OnError, and for start match also OnRandomError, to the matching events, and then makes the native call. Where that call returns a bool, as with TryFinishMatchWithResult, TryFinishMatch and TryLeaveMatch, a false return completes at once with a synthetic -1 error. Complete detaches the same handlers and then invokes callback if it is non-null. Before every one of those += and -= statements the code copies api into a fresh local: mapi, mapi2, and for start match mapi3. Every copy reads the same field, which was already assigned at the top of the constructor.

Those locals do no work. api is a reference, and subscribing through a copied reference reaches the same event on the same instance as subscribing through the field. Nothing reassigns api between the copy and its use, so reading it once or several times gives the same object. The cost is legibility. The comments about subscribing before the native call and about the false return now sit among near-duplicate declarations, and a reader has to check that mapi2 really is the same object as mapi.

My plan is to subscribe and unsubscribe straight on api, or this.api where the surrounding code already uses the this. prefix, and to keep each class's existing style. The take-turn class mixes the two, and I'm leaving that as it is. I thought about going further, for example sharing the subscribe and unsubscribe pairs through a helper or a common base class, since the six classes are nearly identical. But the event sets differ (start match has three events and a three-argument callback), and the event names differ per operation. A shared abstraction would need delegates or reflection for little gain, so this change stays narrow.

One subtlety is unsubscribing with a newly constructed delegate, as in new Action<GameState>(OnResult). That works because delegate equality compares target and method, and I'm leaving that form in place rather than caching delegates. The statement order within each constructor and each Complete also has to stay as it is. Subscribing first still covers a plugin that raises its event synchronously, and detaching before invoking callback still guards against re-entrant events. A null callback still only detaches. I'm also keeping the three-event handling in start match intact, so both startMatchError and startMatchRandomError are still removed together.

Nothing outside this file has to change. The public surface, meaning the constructors, callbacks and events, is untouched. I should still check that api isn't declared in a way that makes repeated reads differ, such as a property with side effects. It's assigned directly from owner, so it is probably a plain field.

Tests should pin down behaviour that is already in place. For each operation, a synchronous native result still reaches the callback. A false return from the Try methods yields an error with code -1 and null for the last argument, where the take-turn comments spell that out. After completion, raising the events again doesn't call the callback a second time, which shows the handlers were detached. For start match, a random error reports randomFailed and removes all three handlers.